The identified-entities frustum event currently carries nothing. Its factory ignores its arguments and returns no usable event. Its fields are readonly and never set, so handlers cannot learn which identified entities are in the camera frustum or which entered or left it. The event should be drawn from the pool, carry the current frustum set plus the added and removed entities, and drop those references when released.

Today `IdentifiedEntitiesInCameraFrustumChangedEvent.GetEvent` returns `default`, which is null for a class. Anyone who broadcasts the result of the tracker's `GetIdentifiedEntitiesInCameraFrustumChangedEvent` gets nothing useful. Its three public members are readonly fields typed as `Collection`, and nothing ever assigns them. The factory's first parameter is a `HashSet<Entity<Pres>>`, and that type clashes with the field. `OnEventReleased` is empty. The sibling `EntitiesInCameraFrustumChangedEvent` has the same gap, so I'm fixing both alike, and the tracker's call sites need to pass `mEntitiesInFrustum` as the first argument.

I'm turning the fields into properties with private setters, since a pooled instance has to be written after it is fetched. The frustum member becomes a `HashSet` to match the parameter. `GetEvent` takes an instance from the base pool via the parameterless `GetEvent()`, assigns all three values and returns it. I could copy the collections, but that would allocate on every broadcast. So the event holds the tracker's own instances, which means handlers should read them during dispatch and not keep them. For that reason `OnEventReleased` nulls all three, so a pooled event doesn't keep the tracker's sets alive or expose stale data. A test should check that the event reports the remaining frustum set and the removed entity after a `TryRemove`. It should also check that `EntitiesAdded` counts arrive intact through a broadcast.